Exporting a book's menu tree goes wrong when a menu has submenus. The export is kicked off more than once per run, and the progress count can be based on a partial queue, so progress can pass 100% or be reported inconsistently. One export request should queue every file in the whole tree once, start the export once, and report progress against the full total.

Today the public ExportMenu walks the given menus, creates folders, and queues each courseware into exportFileList. It then recurses into item.menus with ExportMenu(item.menus.ToList(), path1). Every call, nested ones included, ends by setting FileCount = exportFileList.Count and calling ExportFile. So a nested call starts exporting while the outer loop is still queuing. FileCount is then overwritten each time a call ends, and the comment admits it is "the size of the queue when the last ExportMenu call finished". Progress is computed as CompleteFileCount / FileCount * 100, so a small early FileCount can push it over 100, and ExportFile may be entered several times.

I'll keep the public signature unchanged for callers. It will forward to a private overload that takes a start flag. Recursive calls pass false, so they only make folders and queue files. Only the outermost call sets FileCount and calls ExportFile. I prefer this to a separate queuing helper because the isCancel check and the loop body stay in one place. The progress comment needs updating to say "outermost". The test should nest a child menu with its own file and wait for "课程导出完成". It should check that both .qj files exist, including under the "(1)" folder on a second run. It should also assert that FileCount is 2 and equals CompleteFileCount, that no progress value exceeds 100, and that the completion message comes last.